Clearing a customer's birthdate or gender through the update builder does not work. Calling WithBirthdate or WithGender with null marks the field as modified, but the stored value stays unchanged, so callers have no way to wipe these fields. Null passed to these methods should clear the value on the server. Separately, the create builder formats the birthdate using the current thread culture, which can produce a non-Gregorian or otherwise unexpected date string on some machines. The sent date should always be yyyy-MM-dd regardless of locale.

Today CustomerUpdateBuilder.WithBirthdate and WithGender both accept null, skip validation for it, store null in _birthdate or _gender, and add the field name to _modifiedFields. The intent looks like "clear this field", but a null value probably ends up omitted or treated as "not provided" when the request is built, so the server keeps the stored value. I map null to string.Empty at assignment time so an explicit empty value goes out and clears the field. I keep the validation unchanged, since the null checks happen before the coalescing. I also update the comments to say null clears the field.

An alternative is to change how the request serializes nulls. That would affect every optional field, though, and would likely break the fall-back-to-stored semantics other fields depend on. Fixing it in the two setters is narrower. I still need to check that the server treats an empty string as a clear and does not reject it as a malformed date or an invalid gender. Other nullable setters on the builder may need the same treatment, and that is worth a look.

In CustomerCreateBuilder.WithBirthdate, ToString("yyyy-MM-dd") uses the current culture. Under a culture with a different default calendar, the year could come out wrong. Passing CultureInfo.InvariantCulture pins it. Tests should cover three things. Null for birthdate and gender should produce an empty value in the payload, with the field marked modified. Valid values should still be lowercased or accepted, and "2024-2-5" should still be rejected. Create birthdate formatting should stay yyyy-MM-dd under a non-Gregorian culture such as th-TH.